The inventory screen sends messages by name that its receivers do not handle. When the inventory opens or closes, the message to the item list fails. Because that call requires a receiver, Unity logs an error and the list position is not reset. When the item detail popup opens on the left or right, any other popup already in that spot is never told to hide, so it stays on screen. Every message name should match the handler the receiver actually has, so these actions work again.

Right now, after the coroutine turns on `characterAnchor`, it sends "OnInventoryOpen" with `CONSTANTS.TRUE` to `itemListManager`. The close path sends the same name with `CONSTANTS.FALSE`. Both calls use `SendMessageOptions.RequireReceiver`, so a name that doesn't resolve logs an error and the list state isn't reset. The popup path sends "CloseEventForSkill" to `rightPopupObj` or `leftPopupObj` when that object's name is not the item detail asset name. That call uses `DontRequireReceiver`, so if the name is wrong nothing happens and no error is logged. The old popup stays visible under or beside the detail popup. The root cause is string-based dispatch pointing at method names the receivers don't define. Other UI controls in the project have the same kind of mismatch, and I'm correcting those names too.

I'll point each call at the receiver's real handler: "ResetInveotoryPos" for the item list and "RightHidePopupUI" for the replaced popups. The spelling of "ResetInveotoryPos" looks odd, but it has to match the receiver's method exactly, so I won't fix it here. I could rename the receiver methods or switch to typed calls instead. I'm not doing that, because other code probably reaches those handlers by the same strings, and this way only the caller changes. The left popup gets "RightHidePopupUI" as well. I still need to confirm that whatever sits in the left slot actually implements that name.

A test should open and close the inventory and check that no "has no receiver" error is logged and the list position resets. It should also open the item detail popup while another popup occupies each side and check that the other popup hides. When that side already holds the item detail popup, it should stay as it is.